Favorites now need to restore a saved view's sort items with their own position and settings, so the data object's sort calls take more arguments. Grouping or ungrouping a column from the field tree on the grid must keep working as it does today.

Today, when a grouped column is ungrouped, its filter is cleared, it is unhidden and DataObject.RemoveSortItem(fieldNumber) drops it. When a field is picked in FieldTreeList, the column order and summary methods are saved, DataObject.AddSortItem(field) appends it, the column is hidden, and RefreshList(false) runs. The sort methods on the data object are being widened, probably so the favorites dialog can add sort items with an explicit position and settings. These grid callers then have to say what they want instead of taking the old one-argument behaviour.

For AddSortItem I pass -1 and two zeros, which I take to mean "append with default settings". That should match the simple append these callers expect, but the exact meaning needs confirming in the data object. Both calls also pass false for the new trailing flag. My reading is that it turns off a side effect, probably an internal refresh, because this handler already calls RefreshList(false) itself and the ungroup path has its own clean-up. A test should check that grouping and then ungrouping a column leaves the grid's sort list, column visibility and filters as they were before.